The parameter holding the core-time period violations in the core-time irregularity generator is misspelled "coreTmePeriodViolations". It reads like a typo and is awkward to search for. It should be spelled correctly so the code is easier to read and maintain. Behaviour must not change.

GeneratesCoreTimeIrregularities takes a WorkingTimePeriodViolationDto named coreTmePeriodViolations. The method returns null when AreViolationsExisting is false or when areAllTimeBookingPairsValid is false. Otherwise it builds a CoreTimeIrregularityDto with StaffId, WorkingDay, the violation's TotalViolation as ViolationDuration, and the evaluated absences. The misspelling is only a readability issue. I'm renaming it to coreTimePeriodViolations and updating both places in the body that use it: the guard condition and the ViolationDuration assignment. I'm leaving the logic alone so the rename stays a pure refactor.

The method is private static, so the only thing that matters outside it is whether any caller passes the argument by name. I expect callers pass it by position, but I should search the project for the old spelling, including named arguments and any other occurrences of the same typo, and fix those too. No new test is needed beyond the existing coverage of core-time irregularity generation, which should still pass unchanged.